Linking a name to a customer through associate_name does not complain when the name being linked does not exist. It should return "Could not find name <id>", as it already does for an unknown customer. The failed add-name path also leaks its record buffer.

In the associate-name handler I look up `existingDMA` with `DmaManagement.GetNameDMA` for `associateName.NameID`, but I never check the result. `customerDMA` is checked against 0 right afterward, and that check is what produces "Could not find name C7777". So an unknown NameID such as N7777 passes a 0 address on into the linking logic. It should stop early with the same message pattern as the customer case. Checking right after the lookup, before the customer lookup, keeps the two checks symmetric. It also means a request where both IDs are bad reports the NameID first.

Separately, in the add-name path, when `newAddr == 0` I return a GeneralError without releasing `winsert`. Calling `ManagedMMD.FreeMMD(winsert.Native)` before returning fixes that. The test should assert that linking N7777 to C1002 as endUser returns "Could not find name N7777".